The comments in the session window class point at internal bookkeeping that a reader cannot follow. They cite numbered spec sections, "item 13" and "item 17" markers, a commit hash, and an old "staging/viewer/" location for the viewer, which no longer says where the video is drawn. Someone reading the code without that history gets references that lead nowhere and, in one case, a wrong picture of where the video comes from. The comments should explain the behaviour on their own and describe the current setup accurately. Behaviour must not change.

The class summary still says the video comes from the core's ready-made viewer under staging/viewer/. In the current setup the page in the same WebView2 draws it, under ui/ at the #/session route. The reconnect note cites §05a.03. The shared-buffer doc comment on _buffers cites "item 17" and a commit hash as the source of the CoTaskMem crash. The session.close branch and the Topmost assignment in the fullscreen path also carry item markers. None of these references can be resolved from inside the code, so each comment should stand on the reasoning it already states.

My fix is to rewrite the comments themselves and not add a glossary or mapping of the old references. I drop the markers and keep the substance. The summary names the page (ui/, #/session) as what draws the video. The reconnect comment keeps the single-use code and window-authentication explanation. The buffer comment keeps the point that per-frame allocations would bring back the CoTaskMem crash. The close comment keeps that the host shows the local person a notice. The Topmost comment keeps "fullscreen means above everything". The facts worth keeping (6 slots, reference counting, the "freed" message from the viewer) stay as they are.

Only comments change. Slots, the _busy and _ptr arrays, the message switch and the window-state handling are untouched, so there is no runtime edge case and nothing new to test. The build passing and existing behaviour staying the same is enough. It is probably worth grepping the rest of the project for similar item markers or the staging/viewer path, but I'll leave that to a separate pass and keep this one to this file.